Two tree behaviours are untested. When a node is re-inserted under a name that already exists, the children moved onto the kept node should report that node as their parent. When the database rejects a category insert, for example because the name is too long, InsertNode should report Failed and later inserts should still work.

The existing test re-inserts `a` and checks that the ID, the tree lookup, the child `b` and search results all resolve to the kept node. It never checks `b.Parent`. When the tree merges the old node into the new one, it copies each entry from `srcNode.nodes` into `node.nodes` but leaves each child's `parent` pointing at the discarded node. I am fixing that in the merge loop, so this test should assert that `b.Parent` is `again`.

The second case is a database failure. The add path logs any exception and then reads `@P_Result`. Commands are probably cached, so that output can keep a value from an earlier call. I am presetting it to false in the adapters, and the provider now drops the cached command and closes the connection after a failure. The test inserts a 150-character name, which I expect to exceed the column, and expects `Failed`. It then inserts under `a` again, reloads, and checks the new node's parent ID. That shows a failure neither reports success nor breaks the next write.